Some local names in the new-file wizard don't say what they hold. The property that returns the norme shared by all items uses a variable called `str`. The timer and form-closed lambdas name their parameters `(e, k)`, where `e` is actually the sender. Readers get misled. The names should match their role, with no change in behaviour.

The property in the wizard's collection class walks every item. It returns null as soon as one item's Norme is rejected by the check at the top of the loop, or as soon as a norme differs from the first non-empty one it recorded. Otherwise it returns that recorded value. That accumulator is called `str`, which only gives its type. I'll rename it `common`, because it holds the norme common to all items. Renaming every use keeps the null-on-mismatch logic exactly as it is.

In the constructor, the Tick handler of timerRefreshSources and the FormClosed handler both take `(e, k)`. In the usual .NET convention `e` means the event args, but here it is the sender. I'll rename them to `(sender, e)`. Neither lambda uses its parameters, so nothing else depends on the names. Nothing outside these local scopes changes, and no test is needed beyond the existing build still compiling.